Several problems in the FX PLC communication path. Reading a run of CN counters returns the wrong number of bytes: the expected reply length assumes two bytes per element, but these counters take four, so the read is cut short or misparsed. Writes to X and Y bits go to the wrong address, unlike reads of the same items. A bit write whose write value is null crashes instead of writing 0. Reads of CN counters, X/Y bit writes and null bit writes should all behave correctly, because these are normal operations on the PLC.

Today the read-request builder sets Length, the expected reply size, to two header bytes plus OperationLength times 2. That holds for word devices. The CN counters in the type that needs it are 32-bit, so each takes four bytes. For those the expected length is too short, and the reply is probably truncated or misaligned when it is parsed. The fix is to use four bytes per element when StartItem.AddressType is "CN" and keep two for everything else. The 64-word example in the comment still gives 130. I will update the comment to mention the CN case.

Both write paths, the per-item bit write and the batch bit write, wrap X and Y addresses in Convert.ToInt16(AddressNumber.ToString(), 8). That treats the number as octal text. My reading is that AddressNumber is already the converted number by the time it reaches these builders. If so, the octal step runs a second time and gives a different, wrong address. It also throws on any number whose decimal digits include 8 or 9. I still need to check where AddressNumber is parsed from the tag string, and confirm that the read path sends it unchanged, so reads and writes agree. Moving the octal step out of the item parsing would also work, but it would touch every caller and every address type. Removing the duplicate step here keeps one source of truth. After the change, BitConverter.GetBytes gets AddressNumber directly, and its type decides how many bytes go on the wire. I should confirm that matches the 16-bit field the old Int16 path produced.

In the bit-write setup, a null WriteValue becomes the string "0" for bool.TryParse. That parse fails, so the code falls back to item.WriteValue.ToString() and throws a NullReferenceException. Convert.ToString returns an empty string for null, which does not equal "1", so the value becomes 0 as the comment intends. "True" and "1" still map to 1.

Tests should cover three things. First, the expected Length for a CN read of n elements is 4n+2, and for a D read it stays 2n+2. Second, a write to an X or Y address such as one whose octal form includes 7 produces the same address bytes as a read of that item. Third, a bit write with a null WriteValue produces 0 without an exception, while "True", "1", "False" and "0" keep their current results.